The hash-to-art model code has confusing leftovers. One method computes a total character count across the five hash strings that nothing ever reads. A local variable is named exactly like the `StringBuilder` type. The block-character counters in `toAscii` are called `ones`, `fives` and `sevens`, which do not match the modulus checks they sit under. I want this code tidied so it reads honestly, while the generated output stays exactly the same for any input.

Right now the method computes `md5_after` through `sha512_after` and then sums their lengths into `totalCharsInHashes`. No later line reads it, so it is dead work and misleads anyone trying to follow the combining loop. In `ClearLineFromBorders` the local is declared as `var StringBuilder = new StringBuilder()`, so the variable shadows its own type name. In `toAscii` the counter named `ones` is bumped when `c % 2 == 0`, `fives` when `c % 3 == 0`, and `sevens` is touched when `c % 5 == 0`. The names suggest divisors that their own checks do not use.

I will delete the unused sum and rename the local to `builder`. The three counters become `multiplesOfTwo`, `multiplesOfThree` and `multiplesOfFive`, named after the branch each one lives in. I am deliberately not rewriting the branching or the arithmetic. This is a readability pass, so each counter keeps its operation, modulus test and emitted glyph exactly as it is. Removing the sum is safe because `Count()` on a string has no side effects. The same kind of cleanup (misspelled identifiers, unused locals, redundant initialisations) is going through sibling model files, so this fits that pass.

The renames stay inside their methods, so no callers need updating. A test should pin the behaviour down: for a fixed password, the string produced by the public method that calls `toAscii` must match, character for character, what the current code produces. `ClearLineFromBorders` must still strip each listed border glyph and spaces from a framed line and leave every other character in order.